The phone app does not remember the TLS choice. Every number's saved login settings record the transport as off, whatever the user ticked. A number logging in for the first time on this PC also starts with TLS off, even when the network here needs it. The app should remember TLS per number. A new number should start from the transport the last logged-in number used. On a fresh install the shared settings file must exist with sensible audio defaults. Closing the main window should follow the saved minimize-to-tray preference, and the Exit menu should still quit.

When the per-number settings are written today, the `login` element gets `userName` and `password`, but `transport` is hard-coded to "false". Whatever `ch_TLS` shows at login is lost. The next session for that number cannot restore TLS, and nothing else can use it as a hint. The fix at the source is to write `ch_TLS.Checked.ToString()`. That produces "True" or "False", so every reader has to compare against "True" exactly. Old files that hold lowercase "false" then still read as off, which is the correct answer for them.

For a number with no settings file yet, I want a `checkForTLS` step. It returns early if `currentNumberPath` already exists or the shared settings file is missing. Otherwise it reads `settings/login/defalitUserName` from the shared file and opens that user's own settings.xml under the LORRIRIX folder in AppData. It then sets `ch_TLS` from its `transport` element. I prefer this to adding a global "last transport" key to the shared file. The per-number file already holds the value, and the last user name is already tracked there. One wrinkle: the summary talks about the case where TLS is off, but the method sets the checkbox outright without reading it first. Where it is called from still needs a look, so that it doesn't override a box the user has just ticked.

The shared settings file has to exist before any of this, or before `GetXMLValue` is used in `Button1_Click`. I will create it in the constructor when it is absent. It gets an empty `login` block and an `audio` block with the same defaults as `InitDefaultAudioCodecs`: G729, G723, PCMU and PCMA, and GSM on; AEC and AGC on; devices and sliders at "0". It also gets a `general/minimizeToTray` of "false". Writing the device indices and slider values as "0" matters, because `Button1_Click` and the post-login slider setup pass them straight to `int.Parse`. The new minimize dialog edits that same `minimizeToTray` node, so the element names must match it exactly.

Closing becomes `Form1_FormClosing`. If `is_close` is set, or the settings file is gone, the window closes normally. If the tray flag is "true", I cancel the close and hide the window. `exitToolStripMenuItem_Click` sets `is_close` first, so Exit always quits. While I am in here, the image loads that glue `Application.StartupPath` to backslash strings move to `Path.Combine`. The constructor also loads the country codes once and sorts them longest first, so the first code that prefixes a dialled number is the most specific one. A plain lexical sort would let a short code shadow a longer one that starts with it.

Other pieces have to line up too. The designer half must declare the form as implementing `SIPCallbackEvents` and wire `Form1_Load`, `Form1_FormClosing` and the menu handlers. The registration-success path must show the call panel, restore the slider values and start `timer_renew_recharge`. Logout must stop both timers and the player, unregister, reset every line session and return to the login panel.

Tests should pin down several things. Logging in with TLS ticked must leave "True" in that number's file, and unticked must leave "False". A new number must inherit TLS from the previous user's file, but a number with its own file must not. A missing shared settings file must be recreated with the listed defaults and parse cleanly. With `minimizeToTray` set to "true", closing must hide the window, while Exit must still terminate. A country code that is a prefix of a longer code must not win over the longer one.